The alpha-toggling code in the showLogo menu script is cluttered. Each place that shows or hides a GUI texture declares a throwaway float local (alpha, alpha2 through alpha12) that holds 0.5 or 0, uses it once, and never touches it again. This happens in the help-page enter and exit paths, the settings panel toggle, and the top-score panel toggle. The numbered locals make a simple show/hide hard to read and easy to mistype. I want these spots tidied up so the visible alpha values can be read directly at each assignment. Runtime behaviour must stay exactly the same.

Today every visibility change in this MonoBehaviour follows the same shape. It declares a float local holding either 0.5F or 0, copies the target's guiTexture.color into a local Color, sets that copy's a from the float, and writes the Color back. The settings method does this twelve times, six textures in the display branch and six in the else branch. The top-score method does it twice. The help logic does it once when leaving help (alpha 0.5F on goMenu) and once when entering help (alpha 0 on goMenu). Each float exists only to be read on the next line.

These locals do nothing useful. They aren't reused, aren't computed, and aren't passed anywhere. Their numbered names (alpha7, alpha11 and so on) add noise and make it harder to confirm that the shown branch really uses 0.5 and the hidden branch 0. The comment in the settings method already states that convention, so the literal can sit right where a is set and be self-explaining.

The obvious alternative is to extract a small helper that sets a texture's alpha and call it for each object. That would shrink the code more. I'm holding back because this task asks only to remove clutter without reshaping the methods. A helper adds a new member and changes the structure of code that other scripts or inspector wiring might depend on indirectly, and that needs a separate look. I'm also deliberately keeping the copy-modify-write through a local Color. Color is a struct, so assigning guiTexture.color.a directly is rejected by the compiler, because the property returns a copy. That round-trip has to stay.

On types, 0.5F is already a float literal, and assigning the int literal 0 to Color.a converts implicitly to 0f. So color.a = 0 compiles and yields the same value the float local held. No precision or conversion difference arises. The Color locals (color, color2 … color12) keep their names, so nothing else in the methods that might reference them is disturbed. Within each method, the surrounding control flow stays as it is: the display/else branches, the counterPlus reset to 1, activeButton being cleared or set to "help", and the trailing return.

Nothing outside this file needs to change. The locals were method-scoped and couldn't have been referenced elsewhere. The objects involved (SettingTexture, TScoreTexture, goMenu and the goGlow* objects) are untouched, as are the order in which they're updated and the values they receive.

A test should pin down observable alpha values rather than code shape. Calling the settings toggle with display true should leave all six textures at alpha 0.5, and with false at alpha 0. The top-score toggle should do the same for TScoreTexture. Entering help should drop goMenu to alpha 0, and leaving help should restore 0.5 while resetting the page counter to 1. In each case, the RGB channels of each color should be unchanged, confirming that only the alpha component is written. If such checks pass before and after the tidy-up, the refactor is behaviour-neutral.